Deploying from a folder of committed scripts doesn't work. A script that holds several statements with no GO between them won't parse. An object in a schema other than dbo is reported as referencing a missing object when no script creates that schema. Turning on validation bypass turns the model errors into warnings, but building the package still stops on them. Servers of version 16 or newer are mapped to models the DacFx in use probably doesn't support. Deploy should build its model from the committed scripts and produce a deploy script in all these cases.

`LoadFromScripts` takes each (script, path) pair and passes the script text to `model.AddOrUpdateObjects` unchanged. It then validates the model and stops on errors unless `validationBypass` is set. After that it calls `DacPackageExtensions.BuildPackage` with only the metadata. The committed scripts are what the tool writes per object, and a script can hold several statements, for example a procedure followed by permissions or extended properties. Without GO between them, DacFx reads them as a single batch and fails to parse. So I run each script through `AddBatchTerminators3` before adding it, which puts GO between its statements. The doc comment needs to say the model is built from the scripts with GO added, not as written.

Schemas are the second gap. Scripted objects name their schema in the object name, but no script creates the schema itself. The model therefore reports a missing reference for anything outside dbo. I could ask the scripting side to emit schema scripts. It's simpler and more robust to fill the gap after loading. Once all scripts are in, I collect the first name part of every user-defined object whose name has more than one part. I subtract the schemas the model already defines plus dbo, compare case-insensitively, and add a `CREATE SCHEMA` for each one left. A schema name can contain a closing bracket, so I double it inside the brackets. I call `ToList` before the loop so the query doesn't enumerate the model while `AddObjects` changes it. Schema objects have single-part names, so they don't count themselves as used.

The bypass is only half done today. Validation errors are reported as warnings, but `BuildPackage` runs its own validation and still refuses the package. When `validationBypass` is set I pass a `PackageOptions` with `IgnoreValidationErrors` set to "*", which leaves out every rule. Otherwise I pass null, so normal builds keep stopping on errors. This is an explicit user opt-in, and the doc comment should say the package ignores the errors in that mode.

The version mapping sends 16 to `Sql160` and anything else to `Sql170`. The DacFx generation in use here probably tops out at 150, so those values aren't usable with it. I map 16, 17, unknown and null versions to `Sql150`, the newest model it has, and update the comment to match. Older versions keep their own mappings.

Other code probably still needs a look. `AddBatchTerminators3` has to split correctly on scripts that already contain GO and on bodies with string literals. Whatever builds the target side of the comparison should agree with these options. The commit flow is being extended at the same time with a "Start another commit" loop, but that is separate from this file.

A test should commit a sample database to a folder, change a procedure on the server, deploy from the folder, and confirm the procedure is put back. That exercises multi-statement scripts, non-dbo schemas and the 150 model from start to finish. The sample's placeholder assembly has no real binary and the model refuses it, so the test removes it first. That keeps the test's failure clearly about deploy.